The Excel wrapper classes in Prirevia.Office.Excel do not compile. Their public members are typed with our own framework enums, such as Prirevia.Office.Framework.Excel.XlCreator, XlEndStyleCap, XlColorIndex, XlAutoFilterOperator and the Core Mso* enums. But they hand values straight to and from the wrapped Microsoft interop objects, which use the interop enum types. C# will not convert between two distinct enum types on its own. The wrappers should build cleanly and pass these values both ways, so callers keep working only with the framework types. The same problem affects the PowerPoint, Word and chart wrappers.

Each wrapper class holds an interop object in m_obj and forwards calls to it. Getters like Creator, EndStyle, IndicatorColorIndex, GradientStyle, Pattern, TextureType, Type, Visible and Operator return m_obj's property as is. Methods like CopyPicture, OneColorGradient, Patterned, PresetGradient and TwoColorGradient pass their framework-typed parameters straight through. The declared types are on one side of the boundary and the interop signatures are on the other. Those are separate enum types: Microsoft.Office.Interop.Excel.* for the Xl enums and Microsoft.Office.Core.* for the Mso enums. So every one of these lines is a type error.

The cause is just that C# will not implicitly convert between unrelated enums. The signatures are meant to stay on Prirevia.Office.Framework types so consumers never reference the interop assemblies, so changing the public types is not an option. The smallest fix that keeps the surface intact is an explicit cast at each crossing. Getters cast the interop value to the framework enum. Setters and method arguments cast the framework value to the interop enum, e.g. (Microsoft.Office.Interop.Excel.XlEndStyleCap)value or (Microsoft.Office.Core.MsoGradientStyle)Style. I'll use fully qualified names so nothing clashes with same-named types in scope.

I could write lookup tables or switch-based mapping functions per enum. But that is a lot of hand-written code for a large number of enums, and easy to get wrong. A direct cast reinterprets the underlying integer. That is correct as long as our framework enums mirror the interop member values exactly. I believe they were defined to match, but that is the assumption this approach rests on. A member whose numeric value drifts would silently map to the wrong constant, not fail. I'll spot-check a few, particularly XlColorIndex and MsoTriState, since those carry negative sentinel values in the interop library.

Edge cases come from the same fact. A cast never throws, so if Excel returns a value that no framework member names, the caller gets an unnamed enum value rather than an exception. That matches how the interop enums already behave, so I'm fine with it. MsoTriState matters here because the Visible setter round-trips through it. Parameters that are plain int, float or object, like Variant, Degree, or the object arguments on ApplyDataLabels, need no change.

This same pattern occurs in the PowerPoint FillFormat wrapper, the Word fill wrapper and the Excel chart wrapper. They have the same members plus PresetTexture/PresetTextured, ApplyCustomType, ApplyDataLabels, Axes and BarShape. All of them need identical treatment, and probably more files beyond those, so I'll let the compiler list every remaining site rather than search by eye. Any other wrapper that forwards an enum needs the same cast.

For tests, the main gate is that the solution builds. Beyond that, I'd like a test that checks, for each framework enum, that every member's name and integer value match the interop enum of the same name. That pins down the assumption the casts depend on. A round-trip test through a setter and getter, such as EndStyle or Visible, on a live object would be nice if Office is available on the test machine. The parity check needs no running Office instance, which makes it the more dependable of the two.